When a project save fails, the application still tells the user the save succeeded, so a failed save of the configuration goes unnoticed. The user should be warned when saving does not succeed and should only see the success message when it actually does.

Right now the save path shows the wait box, calls Device.SaveProject(Name, true, false), ignores whatever it returns, and unconditionally shows Message.ShowDialog with Constants_Enums.SaveOkText under SaveCaption. Since SaveProject's result is usable as a condition, it probably reports success as a bool, and we are throwing that away, so a failed write looks identical to a good one.

I'll branch on the return value. On failure I show SaveSettingsErrText under WarningCaption, and on success I keep the existing SaveOkText dialog. Both dialogs keep the same button byte of 1. The InfoBox still gets hidden and refreshed afterwards on both paths, so the wait indicator does not linger on either path. I'm not adding exception handling here, because a throw from SaveProject still needs a look on its own. I should confirm SaveSettingsErrText exists in Constants_Enums with suitable wording. A test should force SaveProject to return false and check that the warning appears instead of the OK message.